Three behaviours have no tests today. Saved preferences should be exactly what the next load returns, and loading should leave nothing counted as an unsaved change. Calibration references written to a file should come back with every column intact. Banners listed in the publicity file should appear in rotation along with the built-in ones, not replace them. These paths touch user settings, calibration data and what the user sees on screen. A regression in any of them goes unnoticed until someone reports it, so each needs a test that fails when it breaks.

The existing tests in this class check file-level housekeeping. After `Tools.VerifyVersionChange()` they assert that the cached file and the preferences file still exist. Nothing checks what those files contain or whether the data round-trips. So I want tests that go through the public entry points: `Tools.SaveOptions`, `Tools.LoadOptions`, `Tools.DoesUserHasChangedOptions`, `CalibSETUP.Save` and `CalibSETUP.Load`, and the `Publicity` constructor with `ChangePicture`.

For preferences, I set `Kelvin` and a non-default `DateFormat`, then save. Next I change `Celcius` so that `DoesUserHasChangedOptions` reports a pending change, and I assert that it does. Then I reload. After the reload the saved values must be back, and the change flag must be false. Asserting the flag before the load matters: if it were already false, the final assertion would prove nothing.

For calibration, `CalibSETUP` works on `ListView` items. I build a real `ListView` with two rows of five columns, save it to a unique temp path and load it back. Comparing `ListViewItem` objects directly would compare references. Instead I flatten each row's sub-item texts into one joined string and compare the two sequences. That checks row order, column order and exact text, including a value like "20.5" that could be altered by number formatting.

The publicity test is the awkward one, because it needs banners fetched over HTTP. I could try to stub the download inside the code, but I would rather exercise the real fetch path. So I start a throwaway static file server with `python3 -m http.server` on 127.0.0.1. It serves a stub banner directory under `DongleFixture.Root`. I get a free port by binding a `TcpListener` to port 0 and releasing it. A small race remains before the server binds, but it is acceptable for a test. I also sleep briefly so the server is listening before the `Publicity.json` under `AppDataPath.JSON` points at it. The server is killed in a `finally` block so a failing assertion does not leave a process running.

`ChangePicture` probably picks banners at random, so one call proves nothing. I draw 200 images and require two things. At least one must have width 431, which is probably the served stub banner's width; I still need to confirm that against the stub image. At least one must have a different width, standing for a built-in banner. Together these pin down that the configured banners are added to the built-in set rather than replacing it or being silently dropped. Only this one test file needs to change.